Right now any Burn object that touches another Burn sets it alight, even when it is not burning itself. An unlit crate bumping into another crate ignites it. Fire should spread only from something already burning, so contact between cold burnables should do nothing.

Today OnTriggerEnter checks only whether the other collider has a Burn component, and if so it enables it. In this script, being enabled is what means "on fire", since enabling is what starts the fuel countdown. The problem is that Unity still delivers trigger messages to a disabled MonoBehaviour. So a Burn that has not been lit still passes fire on to whatever it touches. The right fix is to require that this component is itself enabled before it enables the other one. I could move the spread logic somewhere else, but a guard on the existing condition is the smallest change that states the rule directly.

A test should place an unlit copy of the crate with a trigger collider against the crate. It should then check that the crate stays disabled, and only after that move the crate near the fire and confirm it ignites. Those expectations are part of the related test updates.